When the server operations list refreshes, the selected operation stays selected, but its edit rights are lost. Editing commands then act as if the user cannot edit it. After a refresh, the operation that is still selected should keep whatever edit rights it had before.

SetOperations remembers the selected operation's id, clears Operations, refills it, and then reselects the item with the same id before notifying SelectedOperation and raising command changes. The trouble is that a list bound to SelectedOperation writes null back through the setter when Operations.Clear() runs. That setter probably resets _canEditSelected, so when the field is read at the end the flag is already gone. I could suppress the binding's write-back during the refresh, but that needs re-entrancy guards in the setter. It is simpler to capture _canEditSelected next to selectedId before clearing and restore it afterwards.

I restore the flag only if an operation with the same id is found again. If the previous operation is missing from the new list, _selectedOperation is null and the flag must be false. A test should refresh the list while an editable operation is selected and check that edit commands stay enabled. It should also check that the flag drops to false when that operation disappears from the new list.